The two arrow kinds, arrows between works and arrows between calls, each declare their own copy of the same source, target and arrow-type data and the same constructor logic. Code that only cares about an arrow's ends and type has to handle the two kinds separately, and the duplicated definitions can drift apart. I want both kinds to be treatable as one common arrow shape, while each keeps its current public constructors, properties and serializable behavior.

Today ArrowBetweenWorks and ArrowBetweenCalls both derive directly from DsChild. Each has a parameterless constructor and a four-argument constructor that sets ParentId, SourceId, TargetId and ArrowType, and each declares SourceId, TargetId and ArrowType itself. The only real difference is the documented meaning of ParentId: a system for work arrows, a work for call arrows. Nothing connects the two types, so shared handling has to branch on the concrete type or be written twice.

I'll turn the current ArrowBetweenWorks body into an abstract ArrowBase : DsChild with protected constructors, which keeps the property declarations and assignment logic in one place. ArrowBetweenWorks then becomes a thin subclass with its own public constructors, and ArrowBetweenCalls loses its duplicated properties and assignments and chains to the base constructor. I prefer this over making ArrowBetweenCalls derive from ArrowBetweenWorks, which would wrongly make a call arrow pass as a work arrow. An interface alone would still leave the properties and assignments duplicated.

Both subclasses keep [Serializable] and a public parameterless constructor, and the base is also marked serializable, so reflection-based serializers should still work. Anything that serializes by declared type or checks exact types against DsChild probably needs a look, for example polymorphic JSON settings or type switches that match on DsChild subclasses. Tests should check that both constructors still fill all four fields, that a round trip through whatever serializer the project uses keeps SourceId, TargetId and ArrowType, and that both kinds can be used through ArrowBase.